The authorization page's code-behind spells out types with their full namespace in many places. It writes LoseAndFind.Classes.Model.User for the page fields, for the login lookup in CheckAuth and for both registration web methods, and System.Net.NetworkCredential for the SMTP credential. This makes the file noisy and inconsistent with other pages that already use short names such as User. The wanted outcome is a cleanup: the same short type names used throughout, behaviour left unchanged, matching the tidy-up going on across the other page code-behinds.

Right now the Authorization page declares its currentUser and user fields with the fully qualified LoseAndFind.Classes.Model.User. It repeats that long name for every foundUser it gets from UserManager.GetUserByLogin, in CheckAuth, in the password-reset method and in CheckRegSecond. The SMTP block builds a System.Net.NetworkCredential with the full namespace as well. Nothing is wrong at runtime. The trouble is readability, and the fact that other pages such as the settings code already write plain User.

I'll swap in the short names User and NetworkCredential and leave the logic alone. The risk is name resolution. Inside a System.Web.UI.Page, a bare User could collide with the inherited Page.User property, which is an IPrincipal. In a type context, though, C# resolves User to a type, as it already does in the settings page. I still need to check that the using directives at the top of this file bring in LoseAndFind.Classes.Model and System.Net. I also need to confirm that no other imported namespace exposes a type called User or NetworkCredential, or the short names become ambiguous.

I'm not trying other options, like a using alias or collapsing the methods, because the goal is only to match the style of the sibling pages. Nothing else should change. The error strings, the null check in CheckAuth, the password update through UserManager.UpdateUserPassword and the SMTP settings all stay as they are. Tests should check that the project still compiles and that login and registration behave the same, including the "not registered" message when the login is unknown.